An unsigned site on a sign-extended immediate, such as an 8-bit field the CPU widens to 32 bits, accepts values up to 255. Anything above 127 is stored as a byte that the CPU reads as negative, so the patched code computes a different value than the caller asked for. The range check should refuse such values before the instruction is touched.

ManagedAssemblyImmediate stores _encodedBits from GetEncodedBits(kind). Sign-extended kinds count as their stored width, so Immediate8to32 counts as 8 bits. The setter then calls EnsureFits with that width. For an unsigned T, EnsureFits allows 0 up to (1 << bits) - 1. That is right for a plain field. It is wrong once the CPU sign-extends the field: a uint 200 passes the check but runs as a negative number.

I'll record whether the operand kind is sign-extended: Immediate8to16, Immediate8to32, Immediate8to64 and Immediate32to64. I'll pass that flag to EnsureFits as an optional parameter that defaults to false, so other callers keep their current behaviour. When the flag is set, the maximum becomes the signed maximum and the minimum stays 0. Making T signed would not help, because the caller chooses T.

The override layer in the base class also needs to roll back when Reevaluate throws, or a refused value would stay recorded. The tests should check three things on a sign-extended site: 200u is refused with the bytes unchanged, 127u works, and a plain 32-bit field still accepts uint.MaxValue.